The booster-opening test in ArmyTests assumes that a gold exchange shows up as the client's gold rising in steps of 10 and immediately matching the server's stored gold. Client gold accounting now records an exchange as a negative offset in bonus_gold, so the test no longer holds. It should detect exchanges in the way gold is now tracked and check that server and client agree on the result.

At present the test loops on open_booster until Config.app_user.gold differs from its starting value. It then asserts that gold went up by a multiple of 10 and equals account.user["gold"]. On the client, the exchange's gold is now also taken off bonus_gold, a purse offset, so the sign of an exchange is bonus_gold turning negative. Reading app_user.gold as an int is probably no longer meaningful for this check either. I'll take the baseline from the server side, account.user["gold"] as a long, and zero bonus_gold before the loop. The loop stops when bonus_gold becomes nonzero or the packs run out, and I assert that bonus_gold ended up below 0.

Server and client can race. The server thread takes the pack before its draws, so its gold may not be updated when the client sees the count drop. For that reason I wait with Host.run_until until the server's gold equals the baseline minus bonus_gold, and I don't compare immediately. Afterwards I reset bonus_gold to 0 so the relogin comparison of hero_and_items isn't disturbed by leftover offset state.